DisableJoystick cancels pressed buttons by looping from ATTACK up to SPECIAL_3. That upper bound no longer fits the current JoystickButtonType enum. Enabling or disabling the joystick should again cancel every button from ATTACK through SPECIAL, so that no press is left hanging.

DisableJoystick walks JoystickButtonType from ATTACK up to SPECIAL_3 and raises a CancelPressed event for each value, whether the joystick is being enabled or disabled. The loop relies on ATTACK through the last button being contiguous in the enum. Its upper bound is SPECIAL_3, which does not match the enum the rest of the code now uses. Other code maps slot ids 0–3 straight to button values and treats SPECIAL as the single special button. Those places include a DisableJoystick in another controller and RefreshParamSet, and they are moving to SPECIAL as their bound too.

I'm keeping the contiguous-range loop and changing its bound to SPECIAL. Listing the buttons by hand is an option, but it would differ from the sibling loops and could drift from them. I'll also update the comment so it names SPECIAL. I still need to check that SPECIAL really is the last enum member after ATTACK and that NONE lies outside that range. A test should check that DisableJoystick, with either argument, raises CancelPressed exactly once for each button from ATTACK through SPECIAL and never for NONE.